When the app is asked to show its window while an auto-exit countdown is running, the countdown keeps going and the app can exit while the user is working. Showing the window should stop the countdown. If the PIN is refused, the auto-exit check should run again so the app still exits when it should.

Right now the show-window handler runs inside Dispatcher.Invoke. It decides whether a PIN is needed: PIN is enabled and the window is missing, hidden or minimized. If the PIN is refused, it puts ShutdownMode back to OnLastWindowClose for a hidden app and returns. It never touches _autoExitTimer, so a countdown that was already running goes on and can shut the app down after the window has come up. The fix is to note whether _autoExitTimer is non-null, then stop it and set it to null before the PIN prompt. That way the countdown cannot fire while the prompt is open or after the window appears.

On the refused-PIN path the user never got in, so the app should keep its earlier behaviour. Rather than restart a timer by hand, I call CheckAutoExit again, but only if a countdown was running. That lets it re-check the current conditions instead of resuming a timer that may now be stale. CheckAutoExit probably creates a new _autoExitTimer, so I still need to confirm it does so when the timer field is null.

A test should pin down three cases. Showing the window during a countdown leaves no running timer. A refused PIN after a countdown brings the check back. A refused PIN with no countdown running does not start one.